The daily-task test in MetaJobsTaskTests is meant to start as a new player in the first daily-task phase, but it never sets how far that player has got through the encounters. The test needs to pin that progress so its result does not depend on other tests that ran before it.

The test sets `phaseOfEncounterAdv` to 5 and 10 and fills the expedition and treasure-hunter daily tasks. The phase chosen probably depends on `AdvanceManager.maxEncounterAdvanceLv`, which is static and so lives across tests. Other tests in the "Engine" collection now move that value. The mission-story test, for one, sets it to (3,0) and then (4,0) and does not put it back. Whatever the last test left behind then decides which phase this test sees. `MetaJobsWorld.Game()` probably does not reset it, but that still needs a look.

I could reset the value centrally in `MetaJobsWorld.Reset`. That would quietly change the setup for every other test, though. Setting `maxEncounterAdvanceLv.Value` to `Vector2Int.zero` right where this test sets up its phases keeps the assumption in plain sight, next to the phase bounds it depends on. The test should then confirm that the first phase's tasks are handed out whatever order the tests run in.